Scripts across the project reach the central game controller through the verbose generic form `Singleton<Game_Controller>.Instance`. That is noisy, inconsistent with how a single well-known controller should be addressed, and clutters every button handler and registration call. Callers should be able to write `Game_Controller.Instance` directly everywhere, including the store inventory script, with behaviour left exactly as it is today.

Right now the store inventory script registers itself as `ref_Store_Inventory` on start. It also calls `ref_Store_ScreenUI.popUP_Status(true)` after each purchase attempt, whether it succeeds or fails, for both weapons and consumables. Every one of these goes through `Singleton<Game_Controller>.Instance`. Store_ScreenUI, MainMenuUI, Level_SelectionUI, Language_Screen, Animal_Selection_Handler and the enemy AI use the same pattern, so the change is a project-wide rename of the access path and not a fix local to this file. I want every call site to read `Game_Controller.Instance`. That probably means Game_Controller gets a static `Instance` of its own, or inherits one from a generic base, so the shorter name compiles. I still need to check how Game_Controller is declared and how its lifetime works today.

The key constraint is that nothing else moves. The `Set_Madikit`/First_Time setup, `UpdateUI`, the purchase branches and the `Constants.isValidPurchase` flags all stay as they are. Only the receiver expression changes. The main risk is creation timing: the old generic accessor may create the instance lazily, and the new one must return the same object at the same point in startup. Otherwise the `ref_*` registrations in Start and OnEnable could land on a different object, or on null. A test should confirm that after the store starts, `Game_Controller.Instance.ref_Store_Inventory` is this component. It should also confirm that a purchase still opens the popup, and that no `Singleton<Game_Controller>` references remain anywhere.